When a user checks for updates by hand and the version page is malformed or can't be read, the add-in says "no new version is available". That hides a broken check behind a false all-clear. Instead, the user should see an error explaining what went wrong.

Today CheckForUpdates trims the fetched content and splits it on dots. It indexes four parts, so a version such as "1.2.3" throws IndexOutOfRangeException, and a missing page probably fails earlier. The catch is a bare catch (Exception). When startup is false it shows Resources.Update_VersionNotAvailable with an Information icon, so a user who asked for a check gets the same message as a genuine "you're current". I'll capture the exception and show ex.Message with an Error icon under the same Update_Check caption. Startup checks stay silent. I'll also correct the comment that says the catch reports "no update".

The test needs three outcomes, not two. I'll make the expected value a nullable bool. True means the message starts with Update_VersionAvailable. False means it equals Update_VersionNotAvailable exactly. Null covers "1.2.3" and a null page, where the message must be neither. The test gets renamed to say a malformed or missing page is an error.